When the lookup button is used on an account or control-account field that already has a value, the list that opens should offer all entries, not only those matching the typed text, and should have the field's current entry selected so that OK leaves the value unchanged. Focus should also start in the list each time it opens, even if OK was clicked there the last time. Today this makes picking a different value awkward.

The lookup for the account fields opens a dialog titled "Accounts" with a single ListBox and an accept button. When the field already holds something like "10001" or "1400", the list should still hold every account: two entries for the account list and three for the control-account list in the test data. The field's own entry should be the selected item. I need to check how the dialog fills and preselects its list, because the field's text probably acts as a filter or leaves nothing selected.

Focus is a separate problem. The dialog is probably reused between calls to the same field. If OK was clicked in it, its ActiveControl stays on the accept button, so the next time it opens, the list does not have focus. Rather than relying on whatever control was last active, I want the dialog to put focus on the ListBox every time it is shown.

For the test, I extend the existing form test after the three account fields are typed. HOST_NO_DIALOGS is cleared around the block so that the real dialogs run. An Application.Idle handler records the list's selected item and item count and then clicks accept. Two queued TVForm.DialogHandlers also act: the first leaves the accept button active, and the second reports whether the list holds focus. The button is clicked once on the account field and twice on the control-account field. The test asserts that the distinct recorded values are exactly "10001 Alpha/2" and "1400  Account 1400/3". Any "focus elsewhere" entry or a filtered count would break this. It also asserts that the account field still reads "10001" afterwards. The environment variable and the Idle handler are restored in a finally block so that later steps are not affected.